The daily login reward, the daily quests and the reward for time away are now covered by a new test class that drives them through their popups and UI_Manager, the way a player meets them. The rules test class for days and diplomacy still checks the same three rules directly on their data, so each rule is tested twice. These rules should be tested in one place, the UI-level tests, and the rules class should cover only policies, diplomacy telegrams and the historical mode. That keeps the suites from drifting apart and makes failures easy to trace.

The rules class holds three tests that call the data objects directly. The daily reward test calls GetReward on DayOnceReward_Data twice in one day and expects _Stack to be 1 with RewardReady false. It then sets _Stack to one below the row count, moves _LastDate a day back, and checks that the stack reaches the last row and then wraps to 1. The orders total it expects is twice the first row plus the last. The quest test counts AddStack up to the Orders quest's _ConditionValue and checks that the stack stops there. It checks that the reward pays once plus one quest point, that SetData on the same day leaves the index at 0, and that a new day deals again and zeroes a_Stack. The time-away test sets _FocusTime 10.5 minutes back and expects 10 whole minutes, paid once and doubled by BonusReward into the budget. It also expects the minutes to be capped at GetGameReturnTimer after three days.

The new UI test class says in its header that it covers the daily quests, the daily login reward and the reward for time away through their popups. That makes these three tests here a second copy of the same behaviour. I want each rule to have a single owner. The UI path is the more complete check, because it goes through the button, UI_Manager.StartMethod and the popup refresh as well as the data. So I am removing the three data-level tests from this class rather than keeping both.

I thought about keeping them as fast unit checks next to the UI ones. Duplicated assertions on the same counters and totals tend to drift, though, and then one suite gets updated while the other silently checks stale numbers. The edge cases these tests pin down still need to survive. Before I delete them, I should confirm the UI tests assert the same things. For the reward that means no second payout on the same day and the wrap after the last row. For the quests it means capping the count at the condition, a single payout, and re-dealing only on a new day. For time away it means whole-minute flooring, the ad doubling, a single payout and the cap. If any of these is missing there, it should be added to the UI class, not kept here.

The class header comment lists the daily reward, the quests and the reward for time away as its subjects. I have to rewrite it so it names only policies, diplomacy telegrams and the historical mode's event and rewards. The note about moving days by setting the last date back still applies to the remaining tests, so it stays.

The Text helper built from CultureInfo.InvariantCulture is still used by the remaining tests, probably the policy and historical ones, so I keep it. The using directives at the top stay as they are. I should check that System.Linq and the list types are still needed once these tests are gone, so no unused-import warning slips in.

Nothing in the game code changes here; only which test class asserts which rule. After the edit, the remaining policy test and the rest of the class should build and pass unchanged. The UI test class should then be the only place the three daily rules are checked.